Several methods use cryptic one-letter parameter names. Examples are `s` and `k` for translation keys, and `i` and `ex` in other places. This makes the code harder to read and keep up. The parameters should get descriptive names, and behaviour must not change at all.

In the translation class, `addTranslation` takes its key as `s` and `GetTranslation` takes it as `k`. Both are `Key` values. One method uses a name that suggests a string, and the other uses a bare letter. I want one clear name, `key`, in both methods. The logic stays as it is. `addTranslation` still adds to both `englishList` and `polishList`, and will still throw on a duplicate key. `GetTranslation` still returns Polish only when `language` is "pl". Every other language gets English, and a missing entry gives "UnknownTranslation". That includes a missing Polish entry, which does not fall back to English.

I could restructure the lookup with `TryGetValue`, but that is out of scope for a pure rename. The same cleanup goes elsewhere: `GetImage(Image i)` becomes `image`, and the dispatcher handler's `ex` becomes `e`, the usual event-args name. Callers pass these arguments by position, so probably nothing else needs to change. I still want to check for any named-argument call sites. No new tests are needed. Existing tests of translation lookup should pass unchanged.